When a user has no saved per-user fonts, for example on a first run or after the local settings are cleared, TPREdit fails during startup. The fixed and default fonts should be filled in from the central configuration, but the attempt throws. The error is then reported as a logging configuration failure, which sends anyone investigating in the wrong direction. Startup should succeed for such users. Both fonts should end up with the centrally configured values, and users who already have saved fonts should keep them unchanged.

The startup sequence runs in stages, each in its own try block. The first stage loads `runtimeConfig.localSettings` through `LocalSettings.Load("TPREdit")`. Right after that, if `fixedFont` or `defaultFont` is null, it builds a new `TextControl.Xml.Font` and copies each field from `runtimeConfig.config.fixedFont` or `runtimeConfig.config.defaultFont`. Only after that does it call `LogUtils.ConfigureLogFile(false)`. The comment above this block already names the flaw: `runtimeConfig.config` is assigned only in a later stage. So on a fresh profile the first field copy dereferences a config that is not there yet and throws. That stage's catch reports the exception as a logging configuration failure, which is why the symptom looks so misleading.

Users with both fonts already saved never enter either null branch, so they never hit this. That explains why the bug appears only on new or reset profiles.

I want the fill to run once `runtimeConfig.config` is known to be populated. The later stage that assigns `runtimeConfig.sqlini = runtimeConfig.config.sqlini` already depends on config being present, so the end of that try block is a natural home. I will move both null-checked blocks there unchanged, keep their explanatory comment, and drop the now-stale warning comment from the first stage. The first stage then only loads local settings and configures logging, which matches what its catch claims to report.

Another option is to reorder the stages so that config loads before logging is configured. I do not want that. The existing comment says logging is configured before the first `InfoFormat` so that the version and start lines reach the log file. Loading config earlier would probably mean any messages it produces go unlogged. Guarding the copies with null checks is not a real fix either, because it would leave local fonts empty or half-filled. That breaks the promise that every later reader can rely on both fonts being non-null. Moving the fill keeps the stage order and keeps that promise.

Some edge cases still need thought. If the central configuration itself has no `fixedFont` or `defaultFont`, the copy still throws. It now does so inside the config stage, so it will be reported by that stage's catch, which is a more accurate place. I also need to check that nothing between the first stage and the end of the config stage reads `localSettings.fixedFont` or `defaultFont`, since those fields are now filled later than before. `LogUtils.ConfigureLogFile` probably does not touch fonts, but I should confirm that. Whatever else runs between the two stages also needs a look. `ProcessCommandLine` is mentioned only for overriding sqlini. Whether it runs before or after this point, it probably does not depend on fonts, but I will verify.

A test should start the application with local settings that lack both fonts and a valid central configuration. It should assert that startup completes without any logging-configuration error, and that every copied field of each local font (name, size, bold, italic, strikeout, underline, background colour and colour) equals the central value. A second case should start with both fonts already present and check that they are left untouched. A third case, with only one font missing, should check that only that font is filled.